Once a badge is scanned into a safety inspection, the inspector can see who it is but cannot do anything further with that person from the app. The inspector needs to re-open an already scanned employee, approve or reject each life-saving rule check, and record the coaching talk for that scan. Rejections must carry their extra details: explanations, organisation text, whether the employer is responsible, and photos. Without this, inspections stop at the scan, and the per-rule outcome and the coaching talk have to be recorded some other way, or are lost.

The API service for safety inspections can post a scan, which returns a SafetyInspectionEmployeeModel, and it can add observations. Nothing reads that employee back, changes the status of one of its checks, or stores a coaching talk. The upcoming pages need all three: the employee's status tab, the life-saving rules list with swipe and tap decisions, and the decision page. A task that fetches a scanned employee by its profile address also needs a call it can make.

I follow the pattern the server already uses, which is hypermedia. The scan response carries Self addresses, so each new method takes a Uri and does not build paths from ids. Fetching the profile is a plain GET on the employee URL. Approving and rejecting both POST a ProcessSafetyInspectionCheckModel to the check's own Self address, and the response is the updated SafetyInspectionEmployeeLsrModel. That lets the rules page refresh one row without reloading the whole employee. I keep approve and reject as two separate methods rather than one method that takes a status. Approve needs only an explanation and media. Reject has several optional fields: additional and organisation reject texts, IsEmployerResponsible, and an employer explanation. Separate signatures make it hard to send a rejection text with an approval. Media is defaulted to an empty list so the server never receives null. The coaching talk is a PUT of a CoachingTalkModel to the inspection's scan URL. It is idempotent, because the talk belongs to that scan and is set, not appended. SendAsync with HttpMethod.Put probably exists for this, and I still need to confirm it is reachable from here.

A few cases need care. A theme question that is rejected at once, by swiping left, carries no texts, so every reject parameter must be optional. IsEmployerResponsible defaults to false. Explanation is optional on approve as well, so that swipe-approve works. Failures come back through ApiServiceResponse, and callers check HasContent and show errors; GetBadgeForInspectionTask already does this.

The service interface this class implements probably needs the same four signatures. The in-process mobile API test server has to handle the GET, the check POST and the PUT. Tests should pin down that swiping right and approving on the decision page both give Approved on the server. A left swipe on a theme question should give Rejected without opening a page. Untouched checks should stay Pending, and the row colour should follow the returned check.